When the configuration has UseHttps turned on, the server host still opens its services on the plain http addresses stored in the configuration. The content, file manager and management SOAP services and the health check therefore never use HTTPS, although the manager lets an administrator pick a certificate and saves it. The end-to-end test even switches HTTPS back off before starting the server. With UseHttps set, every service should be reachable over HTTPS on the same host, port and path, with transport security, on Windows and on Mono. Without UseHttps, behaviour should stay as it is.

Today the host builds contentBase and mgtBase straight from WsIfConfig_Content.BaseAddress and WsIfConfig_Mgt.BaseAddress, adding only a trailing slash. UseHttps is never consulted, so a configuration that asks for HTTPS while keeping http addresses is served on http. The SOAP bindings come from soapBinding(base), which probably chooses security from the address scheme, as isHttps does for the health check. So the fix is to get the scheme right at the point where the base addresses are formed. The bindings will then follow without changes.

I will add a small helper that, when UseHttps is set, swaps the scheme to https with UriBuilder and keeps host, port and path. Without the flag it returns the address untouched. I apply it before withSlash, so the result still ends in a slash. The FileManager address is built from contentBase, so it follows too. I prefer this to rewriting the stored addresses in the configuration: the manager's urlacl and sslcert handling works with those addresses, and the port is what the certificate is bound to. Keeping the same port matters for that reason. Since UriBuilder keeps the port it read, a default-port http address would end up as https on port 80. I accept that, because the certificate is bound to the configured port.

The health check also needs a change. It creates a WebHttpBinding and sets Security.Mode to Transport afterwards. Mono's WebHttpBinding decides its transport in the constructor, so on Mono that later assignment probably has no effect and the endpoint stays plain http. I will pass the WebHttpSecurityMode to the constructor instead, chosen by isHttps(mgtBase). The IP filter and the reason the health check stays outside it are unchanged. I will add a line to the header comment saying that UseHttps serves each service on the https form of its address.

The end-to-end test should stop resetting UseHttps before start. It should install self-signed certificates for both ports where Mono's HttpListener looks for them and accept them during the run. It should then check that _health answers over https with ThreadCount and that IContentService.GetApiVersion works over a BasicHttpBinding with Transport security on the https content address. Finally it should remove the certificates.